When the selected order positions in the supplier order list come from several orders, only the order of the first selected position gets its status recalculated. The other affected orders keep stale statuses. Every order touched by the selection should have its status updated.

Right now, after processing the selected positions, the code calls Lieferantenbestellung_spLieferantenBestellungStatusUpdate once, with lBestellpositionen.First().BestellungId and zeros for the other two arguments. The comment even admits that positions from other orders get no status update. A multi-order selection is possible here, so every order except the first is left with a status that no longer matches its positions. The fix is to collect the distinct BestellungId values from lBestellpositionen and call the stored procedure once per order. I keep the same 0, 0 arguments and call ExecuteWorkflow afterwards, as before.

Distinct matters because several positions of the same order should not trigger repeated updates. First() would also throw on an empty list, but the loop just does nothing in that case. Whether an empty list can even reach this point still needs a look. A test should select positions from at least two orders and check that each order's status is updated once. It should also confirm that a single-order selection behaves as before.